The elixir of reflection defined in items.ini should raise a shield around the hero that sends enemy projectiles back. Nothing in the test suite checks this against a real enemy in a real game world. The shield could stop working without anyone noticing: the bullet might still hit the hero, keep its original owner, or keep flying toward the hero. I want an end-to-end test for the outpost's turret. Its bullet, on reaching a shielded hero, should become the hero's, travel back toward the turret, and leave the hero's health unchanged.

The existing tests in this class drive a full game through World.NewGame and World.RunUntil. They exercise menus, the editor and world loading, but no combat. The elixir is an ElixirGadget keyed by "elixir_reflection". Players use it through its inventory popup actions, the IInventoryAction.ProcessPopupActions path. Drinking it probably applies a ReflectionEffect to the hero. That effect should turn incoming projectiles around and hand them over to the hero. I want a test that follows that same player path, not one that attaches the effect directly. That way the item configuration and the gadget wiring are covered too.

For the setup, I place the hero at the room point named "outpost", using the world height so he stands on terrain. I then run frames until an enabled EnemyEntity named "TurretEntity" exists, with a 300-frame limit. Once it appears, I move the hero 6 units beside the turret. I would rather not wait for the turret's AI to decide to shoot, since that is timing-dependent. Instead I call OnAnimationAttack on its current weapon from the WeaponManager, targeting the hero, which is what the attack clip's event would do. The bullet then comes from the real weapon, and I find it as a started EnemyBullet whose sourceEntity is the turret.

The test should pin down three things. First, within 120 frames the bullet's sourceEntity becomes the hero, which shows the reflection took ownership. Second, after a few more frames the bullet is closer to the turret than it was at the moment of reflection, which shows it actually reversed rather than merely changing owner. The bullet may have hit the turret and stopped, so a bullet that is no longer started also counts. Third, the hero's HealthComponent.Amount equals its value from before the shot.

There are edge cases to watch. The turret might never spawn or enable, and the bounded RunUntil catches that. The action list might come back empty, in which case the test fails loudly at actions[0]. The distance check needs a short wait to be meaningful, so I run five frames unconditionally. Only this test file changes, which adds the using directives for the component, entity, gadget, interface and UI namespaces. If the test fails, the fix lies in the reflection code itself, and that still needs a look.